The Search methods in the business logic classes read their criteria out of WCFSearchParameter through a layer of casts that no longer says anything: SearchObjects is cast to object[] before every index, and every SearchInts, SearchBigInts, SearchStrings and SearchDates entry is cast to the type it already has. That noise hides the one cast that matters, the unboxing of SearchObjects values, and makes these long slot lists harder to review. The aim is for each Search method to read its slots directly, with slot positions, repository argument order and search results unchanged.

In the InventoryActivity Search method, every criterion is pulled from the search parameter with an explicit cast. _Active, _Quantity and _Cost come from SearchObjects after it is first cast to object[]. The eleven int? values come from SearchInts[0] to SearchInts[10], each cast to int?. The seven strings come from SearchStrings[0] to [6], each cast to string. The two dates come from SearchDates[0] and [1], each cast to DateTime?. The values are then passed by position to repository.GetInventoryActivitySearch, with the string criteria other than _ActionRequired paired with their operators through SearchHelper.StringOp.

For the plain form to compile, SearchObjects has to be indexable as it stands. The typed arrays also have to give values that convert implicitly to int?, long?, string and DateTime?. That is probably how WCFSearchParameter declares them now, so the outer (object[]) cast and the element casts do nothing. I still need to check the declaration, because if SearchObjects were typed only as object, the direct index would not build. The one cast that does real work is unboxing a SearchObjects entry into bool? or decimal?, since those entries are object. I keep those casts and drop the rest, which makes the remaining ones stand out as the points where a type mismatch could happen.

The same cleanup fits the other Search methods that read WCFSearchParameter the same way: InventoryCheckInCheckOut, InspectionLocation and the widget filter user search. I do them all together so the pattern stays uniform. In the widget filter method, the discards of SearchInts[1] to [3] can also lose their casts. Those discards stay in place, because the comments there explain that they keep widgetID at slot 4 and userToRoleID at slot 5. Other classes with the same pattern probably exist and need a look.

I leave every slot index and the argument order to GetInventoryActivitySearch exactly as they are. The comment above the call warns that the repository takes its arguments by position, so reordering would silently change which filter a value applies to. This is purely a readability change, and behavior should be identical. A missing slot still throws when indexed out of range. A null entry still comes through as null. Unboxing a null object into bool? or decimal? still gives null. A SearchObjects entry boxed as the wrong numeric type, for example a double where decimal is expected, still fails at the unbox, just as before.

I considered going further, for example replacing SearchObjects with typed arrays for booleans and decimals. That would change the shape of the search parameter and every caller that fills it, which is a much bigger step than removing casts. The boxed object slots stay for now.

A test should call Search with a fully populated WCFSearchParameter and check that the repository receives each value in the expected argument position. That includes _Cost before _Quantity, even though they come from SearchObjects[2] and [0], and _Active taken from SearchObjects[1]. A second case with null entries in every slot should pass nulls through without throwing. For the widget filter search, a test should confirm that the name still comes from SearchStrings[2] and the header from [1].